In the selection panel, the Max and Min aggregates only work on numeric columns. If I pick a text column such as a name, or a date column, the result grid doesn't show the maximum or minimum value and the fetch fails. Max and Min should return the largest or smallest value of any column type, because comparing text and dates is a normal thing to ask for.

Today `max` and `min` build the aggregate query, open the connection and create the command and adapter. Before filling the DataSet they run `cmd.ExecuteScalar()` and pass the result through `Convert.ToInt32` into a local `id`. Nothing reads `id` afterwards. The grid and `lblAllCount` both come from `adap.Fill(ds, "CustomTable")`. When the column is text, like "item99", or a date, the conversion to Integer throws and execution goes to the catch, so the fill never runs. The doc comment on `max` even describes this as expected behaviour. The real cause is that an unused scalar read runs before the fill, so the fix is to delete that read and the `id` variable from both subs and remove the sentence in the comment. Switching to a type-agnostic conversion would keep a pointless second round trip to the database, so I won't do that.

Numeric columns still take the same path through Fill, so the existing per-aggregate checks should keep passing. A test should pick "name" in ToolStripComboBox13 and expect "item99" in the first cell. It should then pick "made" in ToolStripComboBox11 and expect 2 January 2024. I should also check whether avg or other aggregates have the same ExecuteScalar pattern.